When the radio presets manager switches to a different room, or has its room removed, asynchronous work started for the previous room keeps running until the whole manager is disposed. Stale results can then land after the switch and overwrite the WaitingForRoom state or the new room's state. Work for an old room should stop as soon as the room changes.

Right now the room-change path disposes the old std room watcher and then takes managerTokenSource.Token for the new room's work. That token only cancels when the manager itself is disposed. So any pending operation from the previous room survives a room switch and can dispatch into the store late. That would undo the WaitingForRoom status, or mix the old room's presets into the new one. A Remove passes a null room and leaves WaitingForRoom as the final state, so it is especially exposed.

I'll keep a per-room CancellationTokenSource, linked to managerTokenSource so disposing the manager still cancels everything. On each room change I cancel and dispose the previous source, create a fresh linked one, and hand its token onward. Dispose also has to release the current room source. A test should switch rooms while an operation is still pending and check that the old room's result never reaches the store. It should also check that a Remove stays at WaitingForRoom.